The view-model class exposes public accessors that nothing reads: the OnLyricist and OnComposer actions and the FailedNames list. Similar unused members sit in sibling helpers. This dead public surface should go, so the class shows only what callers actually depend on and is easier to maintain.

Today the class publishes read-only getters for _onLyricist, _onComposer and _failedNames. The FailedNames doc comment says it holds the names the last GenerateItems could not create groups for. As far as I can tell, no caller reads these getters, so they only widen the API and suggest contracts nobody relies on. I will drop the three properties but keep the backing fields, which GenerateItems and the action wiring probably still use internally. I still need to check that, and to search the whole project, including any bindings or reflection, for the property names before deleting them.

The same cleanup applies to the unused Source getter on the name-suggestion helper and the Comparison-based TimSort overload. There is little to test beyond confirming that everything still builds and that existing behaviour around GenerateItems and the lyricist and composer actions does not change.